The managed wrapper for the IL2CPP `NativeBitSet` struct caches method pointers for its native `MaxLength` getter and its integer indexer getter, but it exposes neither as something C# callers can use. Code that works with a bit set therefore cannot ask for its maximum length or test a single bit by index without invoking the runtime by hand. `NativeBitSet` should offer a readable `MaxLength` and a read-only `bool` indexer that call through to the native implementation. Other interop structs need the same kind of instance getters.

`NativeBitSet` is a plain struct wrapper. Its static constructor resolves method info pointers, including `NativeMethodInfoPtr_get_MaxLength_Public_get_Int32_0` and `NativeMethodInfoPtr_get_Item_Public_get_Boolean_Int32_0`, and it has members such as `CheckRead` and `CheckWrite`. Nothing surfaces those two getters as properties, so callers have no typed way to reach them. The fix is to add a `MaxLength` property and an `int` indexer, each with only a getter, that run through `il2cpp_runtime_invoke`, raise any native exception with `Il2CppException.RaiseExceptionIfNecessary`, and unbox the returned value as `int` or `bool`.

The instance pointer is the open question. This is a value type, not an `Il2CppObjectBase`, so `Il2CppObjectBaseToPtrNotNull` does not apply. I pass `Unsafe.AsPointer(ref this)` so the native getter reads the struct's own memory in place, which means adding a `System.Runtime.CompilerServices` using. For the indexer, the single argument goes in a one-slot `stackalloc` array that points at the local `index`. That storage only has to live for the duration of the call. Setters are out of scope: I am only surfacing the getters whose pointers are already cached. The same pattern goes into `DrawBinConfig` (`VisibilityConfigCount`) and into `DrawRangeIndex`, which also needs its pointers declared and resolved by name.

Tests should check that `MaxLength` matches the native value for a known bit set. They should check that the indexer returns true for a bit that was set and false for one that was not. They should also check that an out-of-range index surfaces as a managed exception rather than garbage.